The XML doc comments on the mail protocol messages (MailTake, MailRead, MailDelete, MailUpdate) are written in Korean. Contributors who don't read Korean can't tell what each message means. The summaries should be in English so the shared protocol is readable to everyone, with no change in behavior.

The mail message records in the Evvelia.Shared.Protocol namespace have their summaries in Korean. MailTake empties one mail or the whole mailbox. MailRead moves a mail from unread to opened. MailDelete deletes one mail. MailUpdate carries a change where a null Mail means the mail was deleted and a non-null one means it was updated. These records are MemoryPackable and implement IMessage. Their signatures and attributes must stay exactly as they are, so only the comment text changes. Touching anything else could alter the serialized layout.

I'll translate each summary faithfully and keep the null-versus-non-null rule for MailUpdate, since that is real contract information for whoever handles it. The other protocol files probably have Korean comments too and likely get the same treatment. Because nothing compiled changes, no test is needed beyond confirming the project still builds.